Cell navigation in the comparison view misses a difference in the very first cell. With nothing selected, Next skips the top-left cell, and one of the other no-selection fallbacks starts from the bottom-right. An empty comparison has no valid cell, so navigation should simply report that nothing was found. Next should begin at the first cell, while Previous still begins at the last.

Today the code builds bottomRight from the resolved column count minus one and the row count minus one. Next, with no selection, starts at topLeft without including it, so a differing top-left cell can never be reached. One branch between Last and Previous falls back to bottomRight when there is no selection. I will make that fallback start at topLeft with includeCurrent set. Next will include the current cell exactly when the selection has no bounds, so a real selection is still skipped. When a comparison has no rows or columns, bottomRight goes negative. I will guard that early, set ResultMessage to "No cell found." and return null, rather than let the iterators run over an invalid rectangle.

This fix only works if the panel's iterator factories agree. They need to start at the selection's top-left, or at MoveFirst when nothing is selected. A document change should also recapture the selection, so a stale frozen selection does not steer the search. The test should make [0,0] differ. It should pin down that Next from no selection lands on [0,0], that Previous past [0,0] reports none, and that Previous from a cleared selection still lands on the last cell.